Many methods in CollaborationBrowser and its nested helper classes copy a value into a single-use local and then return that local on the next line. This happens in the simple getters, in the color lookups, in getTitleString, in the boolean flags like isChatControlVisible, in getOrientation, and in the MemberwiseClone and ToString overrides. The pattern adds noise and makes trivial methods look like they do more than they do. I want these methods to return their value directly, with no change in behavior. The same cleanup is going through sibling files in the collaboration UI.

Right now a lot of accessors in this class have the same two-line shape. One line computes or reads something into a freshly named local, and the next line returns it. getColorIndexForParticipantID stores participantID modulo userPalette.Length in colorIndex. getColorForParticipantID indexes the palette into color. The getters for the alerter, channel, context, holder and host each copy a field, or the result of collaborationContextHolder.getCollaborationChannel(), into a local. The constant-returning methods do the same with literals: isChatControlVisible, isChatSession and wantUpdate use false, false and true, and getOrientation uses null. None of those locals is read more than once or changed between assignment and return.

This is purely about readability. Each local carries a name that adds nothing: alerter, channel, want, cont, result. They double the length of methods that should be one line, and a reader has to check that nothing happens in between. The nested classes repeat this inside their MemberwiseClone and ToString overrides. getChannelPropertyName does it with its final Substring, and the screen-saver window closer does it with its trailing true. The PlaybackDialogLauncher.execute method does it with its trailing null.

The fix is to return the expression itself. I considered turning some of these into expression-bodied members or properties. I'm not doing that, because the getX method names are the public shape other code calls. The methods also carry attributes like JavaFlags and JavaThrownExceptions that I don't want to disturb. Keeping the signatures, modifiers and attributes exactly as they are keeps this a body-only edit.

I have to watch evaluation order in a few places. In the MemberwiseClone overrides, ObjectImpl.clone(this) is a separate statement that runs first. It has to stay as its own line before the return of base.MemberwiseClone(), so only the second statement collapses. In execute, the dialog is built and show() is called before returning null, and that order stays. In getChannelPropertyName, the IndexOf result is still used as the length argument to Substring. I'm only inlining the final local, so the behavior when the separator is missing is the same as today. In the screen-saver closer, the PostMessage call stays inside its condition, and only the final true is inlined. None of the removed locals had a cast or implicit conversion that returning the expression would change. The declared return types match the expressions directly.

Other files in the collaboration UI get the same treatment in parallel. Those include the command factory's isAvailable, the contact confirmation page's showPageDialog, the playback dialog's item sizing helpers, and a negotiator registration and ToString. None of them depend on anything here changing. I'll also do a quick pass through the rest of this class for stragglers of the same shape that I might miss.

Since nothing observable should change, existing tests are the main check. A focused test could pin down a few things. getColorIndexForParticipantID should still wrap modulo the palette length. getColorForParticipantID should return the palette entry at that index. getChannelPropertyName should return the text before the first "|". The boolean defaults should stay false for isChatControlVisible and isChatSession and true for wantUpdate. getOrientation should still return null.